In the custom label's paint code, the value returned by measuring the text is held in a variable called `preferredHeight`. It actually holds the whole measurement, including the preferred size and the broken lines. The misleading name makes the centering and line-drawing code hard to read. Rename it to describe what it really holds, with no change in behaviour.

When `Text` is not empty, the paint path calls `GraphicsHelper.MeasureText` with `AutoEllipsis` and stores the `MeasureTextResult` in `preferredHeight`. Two things read that value: the vertical start `y`, from `PreferredSize.Height` capped at `size.Height`, and the `foreach` over `Lines` that draws each line. Reading `preferredHeight.PreferredSize.Height` and `preferredHeight.Lines` suggests the variable is a number, not a structure. That confusion is the only problem. The arithmetic and the drawing are already correct.

I'll rename it to `result`, since it holds the whole measurement. I'm keeping the object and not splitting out a separate height local, because the loop needs `Lines` from the same result anyway. The variable is local to this block, so nothing outside has to change. The centering comment still holds: a height of 40 with a measured height of 16 gives y = 12. No new test is needed. Existing rendering checks should still give the same `y` and the same line layout.